The QR code in the AR overlay comes out the wrong size on many devices. It overflows or shrinks depending on the screen's resolution. It should fill the smaller screen dimension minus the usual margins on every device, so it stays fully visible and scannable.

Today QrDisplaySize takes the smaller of the screen's width and height in pixels, trims MarginFraction from each side, and returns that, floored at 1. The result is probably used as a size on the overlay canvas, and that canvas has a scaler with a 1080 x 1920 reference resolution and match 0.5. A scaler like that multiplies every canvas unit by the geometric mean of the width and height ratios. So a pixel value used as canvas units gets scaled a second time. On screens larger than the reference the QR overflows, and on smaller ones it shrinks.

The fix is to compute that scale factor here as the square root of (screenWidth/1080) times (screenHeight/1920), and divide the pixel size by it before applying the margin. I could read the scale from the CanvasScaler at runtime, but that would tie this static helper to a live canvas and make it harder to test. I'll document the assumption next to the formula instead. The floor at 1 still covers degenerate sizes. A zero width or height makes canvasScale zero, so that case needs a check. A test should show that 1080x1920 gives the unscaled value, and that doubling both dimensions leaves the canvas-unit result the same. I also need to check whether any callers convert the result to pixels themselves.